The special-mode scripts compare and assign their mode with bare numbers (0 to 4), and return bare numbers from GetCharMove. Reading the fire-track sequence means keeping a private map in your head of which number is the intro, the main track, the fade-in, the fade-out and the closing sequence, and it is easy to get one wrong. I want these mode checks, mode assignments and character-move results to read by meaning in this file and in the sibling mode that uses the same values. Nothing should change in behaviour, timings or what goes over the network.

Today this mode class drives everything off an int field, mode. ClientNetReceive compares it with 2 and 4 to detect transitions, DrawMarkers branches on 3, 2, 0, 1 and 4, GetMusicVol checks 4, the gradient and camera switches use case 3, case 2 and case 4, the update switch uses case 3 and case 4, and GoNormal, the init routine and SetAux assign 2, 3 and 4. GetCharMove returns 0. The comments already explain what each number means ("mode 2 restarts frame at 0", "a client reaches mode 4 from the network"), which tells me the numbers themselves do not carry that meaning.

The sibling mode class uses the same numbering: Init sets 0, the update moves from 0 to 2 once frame reaches 18, Outit sets 1, and GetCinemaBars, GetHideHUD, GetBucketBlock and GetCharMove all test for 0. Its GetCharMove returns 3 while the character is held and 0 otherwise. So the values are a shared vocabulary across mode classes, and they should be named once, where both can see them. Going by the comments and use, 0 is the fade-in, 1 the fade-out, 2 the running track, 3 the intro and 4 the closing sequence; I will call them MODE_IN, MODE_OUT, MODE_NORMAL, MODE_PRE and MODE_AUX, and name the move results CHAR_MOVE_NONE and CHAR_MOVE_LOCK. Both classes use them unqualified, so they probably belong on the shared base special-mode class; I still need to check that is where they land.

An enum looks tidier, but mode is an int that base.ClientNetReceive fills from the reader, and GetCharMove is declared to return int. Switching the field's type would ripple into the base class, the network read and every override, and add casts everywhere. Integer constants keep the field and signatures untouched while giving each value a name. They have to be true compile-time constants, not static readonly fields, because they are used as case labels in the switch statements.

The values must stay exactly 0 through 4 and 0 and 3. Mode is received from the network, so a host and client must agree on the numbers, and anything else that reads mode or GetCharMove results probably relies on them too. I am only replacing literals that refer to mode or move results; the many other numbers in these methods, such as frame thresholds like 1.75, 8 and 25, brightness values and coordinates, stay as they are. The comments that say "mode 2" or "mode 4" remain accurate, since those are still the underlying values, so I leave them.

Besides this file and the sibling mode, it is probably worth searching other mode classes for the same pattern of raw mode numbers and GetCharMove returns, and converting them in the same way so the meaning stays consistent. Anything that compares mode from outside these classes also needs a look.

A test should pin down that behaviour is unchanged: the constants hold 0, 1, 2, 3 and 4 and 0 and 3, a client receiving a packet that moves mode to 2 or 4 still triggers the track start or end exactly once, the sibling mode still moves from the fade-in to the track at frame 18, and GetCharMove still returns the lock value only in the fade-in between frames 1 and 14.